When a non-sysadmin has saved views and one of them is marked as the standard view, opening the list does not preselect that view under its own name. The combo box can land on the neighbouring entry, because a sysadmin-only package view exists in the data but is not listed for these users. The saved standard view, with its layout, should be selected on opening.

When the list loads, the code walks the saved view rows and builds the ribbonCBAnsicht entries. For the row flagged standard (when no Bezeichnung is requested), it records `selectedindex = ndx`. But `ndx` goes up for every row, including the -102 package row that non-sysadmins never see. So for those users the index can be one too high. The existing comment admits this and relies on a catch that falls back to the previous entry. That covers only the out-of-range case. With two saved views, "Eins" as standard and "Zwei" after it, the index is probably valid and points at "Zwei", so nothing falls back. I could subtract one for non-sysadmins, but that repeats the visibility rule in a second place. Instead I increment `ndx` only when `DropDownItems` contains the new item, so the count matches what the combo box actually shows. I also rewrite the comment to say so. Index 0 is still left as the combo default.

The test sets this up as user 2. It saves "Eins" (standard) and "Zwei", both with the right-hand preview, and restarts the list. It then asserts that the selected item text is "Eins" and that `tsrbvorschau` sits at index 2, which pins down both the name and the applied layout. It also sets `aktiv=0` for that user's grid settings, probably so the later steps are not affected. The existing "Standard" button assertions stay as they are.